Calling InitLevelData a second time, as Start does, leaves every level in the gamedata list twice, with the duplicate set starting at index 30. Each call should produce exactly the thirty levels, with stable indices, no matter how many times it runs.

Right now InitLevelData only appends. It calls the step methods in a fixed order, six per step, and never empties gamedata first. Start calls it again, so after Start the list holds sixty entries and the second copy begins at index 30. Any code that counts the list or indexes past 29 probably sees duplicates. The cause is simply the missing reset, not the call from Start, so I want InitLevelData to be idempotent. I could drop the second call from Start instead, but whatever else calls InitLevelData would still pile up entries. Clearing gamedata at the top of the method fixes every caller.

The call order is unchanged, so each level keeps its index. The interleaved placement of the step 3, 4 and 5 methods in the file still has no effect. I'll rewrite the summaries on Start and InitLevelData to describe the rebuild instead of the append. A test should call InitLevelData twice and check that the count is thirty and that the entry at each index matches what a single call produces.